The service response envelope has no slot for the new attack features. The request envelope can now carry a "find a player to attack" request and a "replay an attack" request. Their replies have nowhere to go and cannot be decoded on the client. The response envelope needs to carry both replies, using the same field numbers as the requests, so matchmaking and battle replays work end to end.

Right now WolfServiceResp reads and writes its optional sub-responses through a switch on field number, up to redeemPromoCode at 30. Anything else goes to base.ReadKey. The request side is gaining fields 40 to 47 for finding an opponent, campaigns, paying for and finishing battles, recording ongoing battles, and replaying an attack. Only two of those, 40 (findPlayerToAttack) and 47 (replayAttack), come with payload response types, RespFindPlayerToAttack and RespReplayAttack. So those are the two I add here. I reuse the request numbering so the pairing stays obvious, and I leave 41 to 46 unused on the response side for now.

Each new field follows the existing pattern. It is null by default, it is read via ReadObject with its type, and it is written only when non-null, which keeps old payloads byte-identical. Unknown keys still fall through to base.ReadKey, so older clients stay tolerant. A round-trip test should show three things. Both new fields survive Write then ReadKey at keys 40 and 47. A response with neither field set serializes the same as before. The existing fields, such as redeemPromoCode at 30, still decode correctly alongside the new ones.